The battle test files each build their scenes through their own copy of the helpers that create objects. There is a static Btl class with Go, Off, Put, Clips, Pool and Mission. The player rig keeps its own Go, Box, Pool, Clips and At. The two Go helpers take different arguments, and every battle test prefixes its calls with Btl. The suites should share one set of scene-building helpers with one calling style, so new tests are easier to write and read and the copies stop drifting apart.

Today MissionTests derives from EngineTest and reaches into the static Btl class for everything. It calls Btl.Mission() to get a Mission_Manager with sliders, texts, a player and a camera. It uses Btl.Go and Btl.Off for plain objects, attaches components with the Put extension, and checks for errors with Assert.DoesNotContain over Debug.Logs for lines starting with "exception". PlayerRig has a second Go that takes x, y and z floats. Because the helpers are duplicated, each file has its own argument order and its own way of tagging and parenting.

I'm turning Btl into an abstract class that derives from EngineTest. The battle suites inherit from it, so they call the helpers without the prefix. Go, Add, Pool and NoExceptions probably come from EngineTest now. The other choice was to keep Btl static and only drop duplicates, but that would keep the prefix everywhere, and PlayerRig already shows the inheritance pattern. Btl keeps only the battle-specific pieces: Off, BoltPool, Shots, Point and MissionScene. Mission becomes MissionScene and Pool becomes BoltPool so they don't clash with the inherited names. In MissionTests that means Go(...).Add<...>(), Off(...), MissionScene() and NoExceptions().

BattleBotsTests, CoverFightTests and PlayerRig change along with this. Their positional Go calls become a Vector3 position, and tags become a named argument. The tests themselves must keep passing unchanged. The mission camera and animator still come back on, and the rule checks behave as before. NoExceptions should check the same thing the inline assertion did, which I still need to confirm in EngineTest.